Several scene objects ignore saved progress and the game state around them. In the five cities' "S" levels (JovialinaS, StreamantinS, PitchonumS, CongenitarS and LoonatosS), Ashtamangala the player already collected show up again on a return visit. The moon and night layer appear in daytime. Cave light beams are visible before the boss reveals them. The boss fights also need objects that react: a special item has to land where its enemy died, the speed wings have to come down to the player, and the lab's defense dome has to disappear. Without this, progress and the day/night look are wrong.

As it stands, ObjectControl's part of this class starts at Update, which reads GameManager to learn whether the game is paused. Nothing runs when the object loads or starts. So an object looks exactly as the scene places it, whatever GameManager says about night, collected items or boss progress. Nothing else can reach the object either, because the class has no entry points for that. I also expect Update and the trigger handling to use cloud movement values, a sound clip and an Ashtamangala score, and I need to check that the class declares them. I am adding cloudStartPosY, cloudVelocity, the private cloud position fields, objectSound and scoreAshtamangala, and I will confirm those are the names the rest of the class uses.

To hide objects I will move them to z = 2 and leave them active. An inactive GameObject probably stops receiving messages sent by name and cannot be found by lookup, and the boss scripts need to reach the beams and the moon later. Before anything moves, Awake stores the scene's z in startPosZ, so making an object visible means setting z back to that stored value. Awake moves Moon and NightLayer to z = 2 when GameManager.Instance.night is false. It does this to every object whose name starts with "CaveLightBeam", whatever the time of day. MoonNightLayerVisible applies the night flag in either direction, so night can change partway through a level. CaveLightBeamVisible only restores the beam.

For collected Ashtamangala, Start checks objects tagged "Ashtamangala" against currentLevel. It matches the exact x and y position from the scene to one of the five per-city flags, city1SAshtamangala1 through city5SAshtamangala5, and destroys the object if that flag is set. I considered adding a public index field to each pickup instead. That would mean editing every placed Ashtamangala in five scenes. Matching by position keeps the scenes as they are. Exact float comparison works here because Start runs before anything has moved, and the values are the same literals the scene was authored with. The catch is that moving a pickup in the editor silently breaks the match, so the coordinates must stay in step with the scenes. Any Ashtamangala in another level is left alone.

The remaining entry points are small. SetSpecialItemPosition sets x and y from GameManager's specialItemPositionX and specialItemPositionY and keeps z. MoveSpeedWingsDownNow uses iTween to move the wings down to playerCurrentPosition.y at speed 0.5 with a linear ease, keeping x and z. DestroyDomeLabNow destroys the dome. The names end in "Now" like the rest of the code, probably because they are called by name from GameManager or a boss script.

Beyond this class, I still need to confirm that the callers send exactly these method names. I also need to check that no other part of the class declares Awake or Start.

Tests should cover these cases. By day, the moon and night layer sit at z = 2, and at night they keep their scene z. Toggling night and calling the visibility method moves them both ways. A cave light beam starts at z = 2 and returns to its scene z when revealed. An Ashtamangala at a listed position is destroyed when its flag is set and survives when it is not. The special item lands on the stored coordinates. The wings move toward the player's y. The dome is gone after its call.